When the element browser opens, the configuration box names the saved configuration, but the browser keeps showing whatever parameters were in use before. The box should name the configuration actually shown, and a schedule created right after opening should use that configuration's fields.

Today SetBrowser shows the browser, attaches the sort/filter controller and calls FillConfigurations. That probably selects the active configuration's name in _configurations. Nothing applies that configuration to the browser, though. The grid keeps the parameters it had before, while the box claims a different choice, and anything built from the browser, such as a schedule, uses the wrong fields.

I could rely on the box's selection-changed handler to apply the configuration. But I'm not sure it fires, or fires with the browser available, while FillConfigurations populates the box, so I'd rather be explicit. After filling, if the box has a selected item, I call FormMultiConfigurationController.ActivateConfiguration with that name and the browser. When there are no configurations, or the controller is null and the box stays empty, SelectedItem is null and nothing is applied. That null check also keeps the call off a null controller, since I expect the box to be empty then.

ActivateConfiguration re-saves the active name, which is redundant here but harmless. It now hands the browser copies of the stored parameters, so applying a configuration on open cannot let later unsaved edits leak into it.

A test should reopen the browser after saving a configuration and changing parameters. It should check that the box names that configuration, that the browser's parameters match it, and that a schedule created from the grid gets its name and fields.